Every sound-effect call across the game looks up the director's effects audio source by fetching all of its AudioSource components and taking the second one. This happens each time a kernel pops or burns, a laser fires, a powerup or frenzy starts, and so on, which allocates an array on every call. It also scatters a fragile, unexplained magic index through many scripts. The director's effects channel should be found once and used by name everywhere.

Right now KernelScript, like MicrowaveScript, ShakeCoinScript, PowerupPanelScript, FrenzyPanelScript, BonusSpinnerPanelScript and DirectorScript's own PlayButterSfx, calls GetComponents<AudioSource>()[1] on the director each time it plays a one-shot. Kernel pops are the hot path, and they can happen many times a second. GetComponents builds a fresh array on every call, and the index 1 says nothing about why it's the right source. As far as I can tell, the first AudioSource is music and the second is the effects channel whose volume the SFX setting controls. That's worth stating in one place rather than implying it in a dozen.

My plan is to give DirectorScript a public AudioSource field for the effects channel, hidden from the inspector so nobody wires it by hand and puts it out of sync. I'll assign it in the director's startup method, the one that already sets instance and the target frame rate. I'm not going with inspector assignment because the existing code already relies on component order, and caching it keeps behaviour identical. Then every caller switches to the field. The sfxEnabled checks and the chosen clips stay exactly as they are.

One edge case is ordering: the field has to be set before any other script plays a sound. A caller that fires during another object's initialisation could see null, so the callers' timing still needs a look. A test should confirm that pops, burns, laser and powerup sounds still come out of the second AudioSource and still respect the SFX toggle.